The Azan notification window declares its close event with a hand-written lock-free add/remove accessor pair built on a separate private delegate field and a compare-exchange retry loop. The positioning code also reads the width through a cast of the raw dependency property value. This is heavy, unusual code for a simple WPF window whose handlers are attached from the UI thread. It should read like ordinary C#. Subscribing to and raising the close event, and the window's placement, must work exactly as they do now.

Today the window exposes OnClose through custom add and remove accessors. Each accessor loops on Interlocked.CompareExchange over the private field ca, combining or removing the handler until the swap succeeds. The Close Azan click checks ca for null, invokes it with null arguments and then closes the window, so the window closes only when a handler is attached. All this exists to make subscription safe under contention. For a WPF window touched from the UI thread, that buys nothing.

I plan to replace the accessor block and the ca field with a plain field-like event named OnClose. The click handler will test OnClose and invoke it directly, which is allowed inside the declaring class. The C# compiler already generates thread-safe add/remove for field-like events, so I lose nothing by dropping the manual version. The null-check-then-close behaviour must stay exactly as it is: with no subscriber the button still does nothing. The delegate type CloseAzanDelegate keeps its name and signature, so external `+=` subscribers should compile unchanged, though I still need to look at the callers. A direct null-check-then-invoke could race with an unsubscribe on another thread, but that is not realistic in this window.

For placement I'll read this.Width instead of casting GetValue(WidthProperty) to double. They return the same dependency property value, so Left stays at the primary screen width minus the width minus 10, and Top stays at 150. A test should confirm three things. Clicking with no handler leaves the window open. With a handler attached, one click runs it once and closes the window. Left is computed the same way as before.